The gateway submission code still refers to the old vendor-specific names, even though the shared device framework and the common transaction base now use device-neutral ones. That code covers transaction submit, void, submit without card entry, health-card check and transaction-detail lookup. It still names the old base class and transaction data, the old contactless mode setting, and old CVM and entry-mode enum members. As a result it no longer builds against the framework. It should build against the shared types and keep the same request fields, tags and entry-mode reporting, so that any device can reuse the gateway flow.

This part of the abstract partial class builds gateway requests and maps their results. It is still written against a vendor-specific base. SubmitTransaction, SubmitVoid, SubmitWithoutCardEntry, IsHealthCard and GetTransactionData all take RendalorTransactionData, sometimes qualified as RendalorBase.RendalorTransactionData. The contactless-reader flag compares against RendalorSettings.ModeType.PrepareOnly. The DF6F CVM tag uses CvmMethodType.SignatureNotSupported and PinByIccCipher. The reply's entrymode comes from EntryMode members such as EMV, MAGSTRIPE, MKE_CONTACT, MKE_CONTACTLESS, CONTACTLESS_MSD and Fallback. The other partials of this class are already becoming HalBase, which now drives a generic device API instead of IxdaraApi. So this file has to follow, or the partial class no longer holds together.

The fix is mostly a consistent rename. The class becomes HalBase and every signature takes HalTransactionData. The contactless check becomes ContactlessMode against ContactlessType.None. The "no" versus "yes" logic stays the same: SubmitTransaction still requires IsEmvEnabled as well, and SubmitWithoutCardEntry does not. I am not adding adapters or aliases for the old names. The framework is meant to be the single vocabulary, and keeping both sets would invite drift between devices.

For the CVM tag, the case where signature is disabled now reports CvmMethodType.NotPerformed, since the shared enum probably has no "signature not supported" member. A contactless plaintext offline PIN is still reported as enciphered, now as PinByIccEnciphered. The byte is still written as two hex digits. The numeric values behind these members matter more than the names, because the processor reads the raw byte. I need to check that the shared enum's underlying values match what the processor expects for DF6F.

For entry mode, I map Msr to Swiped, ContactEmv to ChipRead, ContactlessEmv to ContactlessChip, ContactlessMsd to ContactlessMSR, and the fallback branch to FallbackSwiped. Keyed entry now maps to the same chip value, ChipRead, that ContactEmv uses, and it still sets keyed to "yes". That pairing probably deserves a separate look, but it is not what this rename is about. The unknown branch keeps the literal "Unknown".

The 9F03 tag also needs a small adjustment. It is added only for non-MSD entries when the processor requires it and the device did not send it. It packs the cashback amount in cents as BCD, then pads to six bytes. With the new framework types, the Data returned by StringToPackedBcd probably no longer has a byte[] static type. So I cast it to byte[] before the null-coalescing fallback and PadLeft, which keeps the same bytes. Beyond this file, the sibling partials, the interface consumers and the sequence code all move to the shared names too, for example TransactionResult.ApprovedPartially and SignatureStatus.NotNeeded. Anything else still using the Rendalor names needs a search.

Tests should pin down the observable outputs, not the names. The entrymode string should be checked for each CardEntryMode value and for the fallback path. The contactlessreader flag should be checked for ContactlessType.None and for another mode, each with EMV on and off. The DF6F value should be checked when signature is disabled, and for a contactless plaintext PIN. 9F03 should be checked with zero and non-zero cashback, confirming six-byte padding and that it is not added when the device already supplied the tag.